Computing a measured timestamp from a sync point carries overflow-handling code that can never run, because a long value is compared against long.MaxValue. Its comment claims the offset is capped when it never is. The calculation should simply state what it already does, with identical timestamps.

Right now measureTicksAbsolute is a long: the unchecked signed difference between measureSequence and sync.Value, multiplied by 10. The code then tests whether it is greater than long.MaxValue, which a long can never be. So customOverflow is always false, the branch that adds the "overflow" ticks is dead, and the comment about capping at long.MaxValue describes behaviour that doesn't exist. The result is always sync.Key.AddTicks(measureTicksAbsolute). I'll collapse it to that one call and keep the comment about the signed difference and negative offsets, because that part is still accurate.

I'm not going to add real clamping or saturation in its place. That would change the timestamps callers get, and this cleanup should keep behaviour exactly the same. AddTicks still throws if the result falls outside the DateTime range, just as it does now. A test should check that sequences above and below sync.Value produce sync.Key offset by ten ticks per unit, both forward and backward.